When customers go through the SolmelioIO exchange, some data never arrives on the other side. The second sales agent is left out of both customer object models the parser builds, so the receiver never learns who the customer's second agent is. On the way back in, the phone number, fax number and email of a received customer are not copied onto the stored customer, so that contact information is lost. Both gaps should be closed so customer data makes the round trip intact.

The parser builds a customer object model in two places. One is a larger shape that also carries the non-deleted destinations; the other is a shorter one with the invoice customer and block. Both fill salesAgent by passing entity.SalesAgent through SalesAgentSolmelioIOParser.Encode, but neither carries SalesAgent2. In the decoding path, scalar fields such as VatNumber and FiscalCode are copied from receivedCustomer onto the stored customer, while PhoneNumber, FaxNumber and Email are not. The entity appears to have all of these, so the data exists and is simply never handed across.

For the second agent I reuse the existing encoder on entity.SalesAgent2 in both object model builds. That keeps the two shapes in step and gives salesAgent2 the same form as salesAgent. The object model type needs a salesAgent2 member, which is probably defined elsewhere, and that needs a look. The decoding side of the second agent, meaning whether a received salesAgent2 is resolved to an id on the customer the way the first agent is, also still needs a check. The three contact fields are plain strings, so I copy them next to VatNumber and FiscalCode without any lookup.

Edge cases: a customer with no second agent. That should come out as null the same way a missing first agent does, assuming Encode returns null for null input, and I should confirm that. Tests should encode a customer with and without SalesAgent2 through both shapes. They should also decode a customer and assert that its phone, fax and email come through unchanged.